When items are dragged onto a screen form and the user picks "Move here" or "Copy here" from the drop menu, the handler does not receive the effect the user chose. It gets whatever effect the original drop event already carried. A Copy can therefore be handled as a Move, or the reverse. The chosen menu action should reach the drag-drop handler as the effect of the event it receives. The menu is the only way the user picks between moving and copying, so this must be right.

In both DragdropMenuMovehere_Click and DragdropMenuCopyhere_Click, the click converts the stored drop coordinates to client space with PointToClient. It then builds a fresh DragEventArgs, mvingarg, because X and Y on the stored screenFormDragDropEvent are read-only. That copy takes Data, KeyState, AllowedEffect and Effect from the stored event at the moment it is constructed. Only after that does the code set screenFormDragDropEvent.Effect to Move or Copy. The assignment changes the stored event, but _screenScreenDragDrop receives mvingarg, so it never sees the chosen effect. The comment "the stored event is marked Copy before the handler runs" is technically true, but it misses the point, because the handler does not read the stored event.

The smallest fix is to move the Effect assignment ahead of the construction of mvingarg in both handlers. The copy then picks up Move or Copy through screenFormDragDropEvent.Effect. I could pass DragDropEffects.Move or Copy directly as the last constructor argument instead. I am keeping the assignment on the stored event because other code may read screenFormDragDropEvent after the menu closes. That still needs a look. Keeping the stored event and the copy in agreement is the safer choice. The point conversion, the call with _screenNumber, and closing screenFormTempForm afterward stay as they are.

The handler's own logic should probably be checked to confirm it branches on e.Effect, not on KeyState. A test should drop items, choose each menu entry, and assert that the DragEventArgs passed to the handler carries Move for "Move here" and Copy for "Copy here". It should also check that this holds even when the stored event started with a different effect.